The LoopHandler code is hard to read in ways that have nothing to do with what it does. Awake keeps a pointless local alias of `this` and calls its own methods through it. It is also scattered with terse section-label comments such as "logo_renderer" and "collider_refs" that add nothing. Update has the same alias pattern and throwaway names for the clamped frame delta and the alpha temporaries. A stray marker prefix also sits in a method comment. I want this cleaned up so the code is easier to maintain, with runtime behaviour left exactly as it is.

Awake currently begins by assigning `this` to a local named `that`. It then walks through long blocks that enable or disable renderers, cache transforms, cache colliders and fetch handler scripts. Each block is introduced by a lowercase label comment: "logo_renderer", "title_renderer", "stars_collected_renderers", "bg_renderers", "button_renderers", "ingame_ui", "transform_refs", "hud", "collider_refs", "main_script_refs" and "hud_script_refs". A further label, "screen_ar_calc_and_collider_placement", sits before the Screen.width/Screen.height branch. Near the end, Awake calls InitUserData, PlaceUIElementsBasedOnAR, ActivateUI(true, false) and UnloadUnusedGameAssets, all through `that`. The alias does nothing, because these are instance methods on the same object, and it makes readers wonder whether something subtle is going on.

The fix is purely mechanical. I drop `that` and call the methods directly. I also delete the label comments. The identifiers already say what each block does, since names like buttonStartCollider and titleScript are self-explanatory, and the labels read like leftover tags rather than explanation. I keep the prose comments that say why something happens: "init user data", "place ui elements", "starting ui", the note about heap allocation to avoid GC during play, and "unload unused assets". The heap allocation comment in particular explains an otherwise baffling allocation of the `object[2048]` array and must stay.

I considered adding more descriptive section comments in place of the labels, or splitting Awake into helper methods. Either would be a larger structural change with more review risk. This pass aims only at readability with zero behavioural drift, so I stick to removal and renaming.

Update in the companion partial file has the same problem. `obj_Selff` aliases `this` and is used for LoadMenuAssets, ActivateUI, StartCoroutine and ShowBannerAd. `valueF` holds Time.deltaTime clamped to 0.0625f. The temporaries `valueFA`/`colorRGBA` and `valueFB`/`colorRGBA2` handle alpha fades. I rename these to `dt`, `alpha`/`color` and `finalAlpha`/`finalColor`, and drop the alias. The renames have to cover every use: the interstitialTimer accumulation, timer1 += dt, and each fade multiplier (0.75f for the logo, 0.5f for bgBlackRenderer). Some `alpha`/`color` pairs live in sibling branches and get declared again, so I need to check that no two end up in the same or nested scope, or the compiler will reject them. Elsewhere a method comment carries a leading "E:" marker, which I strip. The parts of Update I haven't touched still need a look for leftover uses of the old names.

On edge cases: calling ShowBannerAd and StartCoroutine directly is the same as calling them through the alias, so coroutine ownership doesn't change. Awake and Update are `public virtual`. Dropping the alias keeps the same virtual dispatch on this instance, so subclasses behave the same. I should check that no subclass or other partial declares members named `dt`, `alpha` or `color` that the new locals would shadow. If one did, unqualified references could silently bind to the local.

There's little to test beyond compilation, because nothing observable should change. A sensible check is a play-mode smoke test. After Awake, the logo renderer should be disabled, the title and star renderers enabled, and the next-stage and pause buttons disabled. In Update, the logo should fade in at the same rate, with frame delta still capped at 0.0625f, and then fade out into the menu.